Two input problems need fixing. First, holding the left mouse button sends a shoot-test message on every frame, which floods the network with stray debug traffic. Second, after the settings panel closes, mouse-position updates fire on every frame until the time built up while the panel was open is used up. Both make the network traffic and the robot's motion irregular.

In the input handler, the Mouse0 branch sets obj.left_button_down = 1. It also calls NetManager.Instance.SendProto with a fresh ShootTestSeq on every Update while the button is held. That looks like leftover test traffic, and I'm dropping that call. The button state still travels in obj like the other inputs. Whether anything else still depends on ShootTestSeq needs a look.

For mouse movement, sendMoveTime always accumulates Time.deltaTime, and sends are gated on !m_data.IsSettingPanelOpening and sendMoveTime > 0.033f. Because each send subtracts 0.033f rather than zeroing, the backlog built up while the panel was open drains as one send per frame after it closes. I want to keep the subtract-the-interval approach, since it holds the average rate near 33 ms when frames run long. So I'll hold the timer at 0 while the panel is open instead of gating with a separate reset. A test should check that the first frames after closing the panel don't each trigger a send, and that holding the left button produces no per-frame shoot message.